The guide step enum is declared in two places, and the two copies disagree: one calls the last step Done, the other calls it Finish, and they list the steps in different orders. They need to become one definition that keeps the tour order its helpers rely on and uses the name Finish, which other code probably already expects. Code also needs a clear, named way to refer to the intro step, where the critter says hello. Without this, the project's enum declarations conflict and the guide's step-to-step navigation is at risk.

GuideStep here ends with Camera and then Done, with Camera placed after the tab steps. Tour is every value from Enum.GetValues except Offer, so declaration order drives Next (via Array.IndexOf) and the NotNow walk. The shared enums file declares another GuideStep, probably in the same namespace. That copy puts Camera early, right after Effort, puts Finish before Offer, and has no Done. Two declarations of one type can't coexist. I'm keeping the copy in this file and dropping the other, because the extension members live here and the phase table and navigation comments are written against this order. Taking the other order would silently change what Next returns for several steps.

I'm renaming Done to Finish so that code written against the other declaration keeps compiling. I'll also add a static alias that names Hello as the step where the buddy arrives, next to FirstChat, since some callers probably want that name. Comments that mention Done need to say Finish: the phase note, the Next note and the NotNow example. The other duplicate enums in the shared files (HelpTopic, BuddyAct, Treat and so on) are being cleaned up alongside this. Any remaining references to GuideStep.Done elsewhere still need a look.

Tests should pin down that Tour ends with Finish and excludes Offer. They should check that Camera.Next is Finish, and that Finish.Next and Offer.Next are both null. NotNow from Chat should return Finish, as the comment's walk describes. The new alias should equal Hello, and the Phase mapping should still place Finish and Offer in Rest.